In FC1, SC1 and TC1, a random bet that the player's balance fully covers can still be refused with "NOT ENOUGH POINTS AND TOP UP YOUR ACCOUNT". This happens, for example, when the bet uses up the whole balance. Such a bet should be placed in full without any warning, because players who can afford a random bet should not be told to top up.

Each game's random-bet routine works out the total chips the picks need (chipsRequired, or totalDeductedChips in TC1). After the try block it decides FULL, PARTIAL or NONE by comparing that total with balance plus the previous random stake. The balance is probably reduced as each pick is placed inside the try. By the time of the comparison, the total is being measured against what is left, not what the player started with. A bet of 50 on a balance of 50 then leaves 0, fails the check, and is treated as not fully placed, which brings up the warning.

My fix is to take a copy of the balance before the try and compare against that copy. I could add the deducted amount back into the check instead, but a snapshot is simpler and the same in all three games. The copy's type follows the field: float in SC1 and TC1, inferred in FC1.

The tests use the "poor" account and a random bet that costs no more than the balance, then check that the in-play amount is set and no alert or warning text appears.